Creatures have no gear tied to them yet. The weapon, armour and gift that come from a creature, the observation level each needs, its cost and the gift's chance can't be declared in the creature data, so the creature info window has nothing to show or sell, and agents never receive a gift after work. The equipment list also ignores an item's stat requirements, defense factors, wearer bonuses and weapon splash, so gear has no real effect. Both kinds of data should load from XML, and bad gear references should be reported rather than crash.

Today the equipment parser reads an item's basic fields and its animation names, then returns. Anything else an item's XML node carries is ignored. The creature parser reads special weapons into `creatureSpecialDamageTable` and then moves on to `observeBonus`. Nothing links a creature to entries in the equipment list. The new gear section of the creature info window, the gift roll in `CreatureModel` at the end of work, and `GetGiftMakeInfo` on `CreatureTypeInfo` all read `equipMakeInfos`. Until the loader fills that list, they have nothing to work with.

On the equipment side, I read each child element with the existing `Attr`, `AttrInt`, `AttrFloat` and `ParseEnum` helpers. This keeps the parsing and defaults consistent with the rest of the loader instead of writing new attribute code. `require` can repeat, so I collect every one into an array, and `info.requires` ends up as an empty array when there are none. A missing type defaults to "level" and a missing value to 1. `defense` and `bonus` are built only when their element is present, so gear without them keeps a null `defenseInfo` or `bonus`. Defense factors default to 1, meaning normal damage, and bonuses default to 0. For `splash` I only set fields on `info.splashInfo` rather than creating it. I probably need to confirm that `splashInfo` is already initialized, or is a struct, before relying on that. The `iff` value goes through `bool.Parse`, which throws on any text other than true or false, so the data must be clean.

On the creature side, each `equipment` element becomes a `CreatureEquipmentMakeInfo` with level, cost and prob. I resolve the id through `EquipmentTypeList.instance.GetData` at load time instead of storing the raw id. That way the window and the gift roll get the type directly and can read `equipTypeInfo.type` to tell weapon, armour and gift apart. The catch is that `GetGiftMakeInfo` and the window's `Find` calls dereference `equipTypeInfo` with no null check. An unresolved id would therefore crash in the UI or at the end of work, far from the real cause. So when the lookup returns null, I log an error naming the creature and the missing id, skip the entry, and never add it to the list. This also relies on the equipment list being loaded before creatures, and I still need to check that load order.

Other parts follow from this. The creature info window registers the equipment section. `AgentModel` refreshes the unit's gift display when a gift attaches. The creature data files need `equipment` entries, and the equipment list needs the new elements. Gift detection depends on the gift's item being typed SPECIAL.

A test should load a creature whose `equipment` entries include one valid id and one unknown id. It should check that only the valid entry lands in `equipMakeInfos`, with its level, cost and prob intact. For equipment, it should check that a bare `defense` element yields factors of 1. A `require` with no type should parse as level with value 1. An absent `bonus` should leave `bonus` null, and a `splash` element should set type, range and iff as written.